The battle test helpers do two jobs in one call: they seed the game's global state (tables, hero, party, start stage, game mode) and they build the scene objects (camera, player marker, GameManager, stage trigger). Tests that want to set up the state their own way, or reuse an existing setup, cannot get just the scene. That forces them to duplicate scene-building code. The scene parts should be usable on their own.

Right now StartBattle sets RecvGlobalValue fields such as g_iStartDungeonTableID and g_kStartDungeonTable from the framework's _StageTable, sets GameManager.g_eGameMode, and then in the same body creates the "Main Camera" object, the player marker and GameManager, which starts on the next frame. StartDungeon calls StartBattle(eGAMEMODE.Dungeon) and then builds the ScriptTriggerManager and a trigger object with the given trigger and dummy names. Because each method mixes state setup with scene construction, a test that seeds the globals differently, for example with another stage or mode or a second battle after the state is already prepared, has to copy the scene code.

I'll split each method at the existing seam rather than adding flags to StartBattle. Flags would grow with every variation, while two small helpers can be composed freely. StartBattle will end by returning BattleScene(), and StartDungeon will return StageTrigger with the same defaults, "Trigger_01" and "Enemy_01". Existing callers therefore behave the same, and the summary comments move along with the code. StageTrigger still assumes that the dungeon scene it belongs to is already built, so I'll note the "as above" relationship in the comments. Existing battle tests should keep passing unchanged. A new test can set up state by hand and then call BattleScene or StageTrigger directly.